The roulette table (game 7) does not build or run inside this client. Its root script still calls an older framework. That covers sound playback through localized audio names, the OPERATE_TYPE event ids, direct fields on LobbyManager and LoginManager, ClientSender, and Main state switching. It also reads the reconnect room state as a Poker7 room. The table needs to start, play its music and effects, send bets and history queries, receive the server's roulette messages, recover after a reconnect, and return to the lobby with the right reason text, all through this client's own managers.

The table's startup, event handling and teardown all go through calls this client no longer offers. Sounds are played through LocManager.GetAudioText, with Play3DAudio for effects and PlayBackgroundAudio for the background track. Event listeners are keyed on OPERATE_TYPE.OT_GAME_MESSAGE and OT_ROOM_REVERT. Room data comes from LobbyManager.currentBaseData. Every outgoing request goes through ClientSender.SendGameMessage. On leaving, the code sets LoginManager.CurCoin and LobbyManager.backReason and switches state with Main.setState. None of this lines up with the managers the rest of the client uses, so I am moving each call to its local counterpart rather than adding a compatibility layer. A shim would only keep two vocabularies alive.

Sound becomes SoundManager.PlayBgm and PlayEffect, taking the LocalSound value directly. The ball-call index is still computed as 11 + ((ball == 0 ? 50 : ball) - 1). I need the roulette LocalSound enum to cover 11 through 60, which the ball entries in the new enum do. Events move to GlobalEventNotify.enNotify.enGameNotify_GameMsg and enGameNotify_ReConnect. Room data comes from GetRoomEnterBody, and the message cache is cleared through GetGameMessageCache. Every send (bet, confirm, undo, clear, same game, 2x, row history, history detail) goes to UIManager.SendToServerCommonEvent. The command, game id, subcmd numbers and JSON payloads stay exactly as they are, so the server sees no difference. Video changes go through m_LiveStream.UTAGE_OnLiveStreamName, with the same address and flag as before.

The reconnect handler has a real bug as well as a porting problem. It parses fixRoomPrivate as Poker7Proto.PveRoomPoker7Info, which is the wrong game's type. It then reads gameStatus.logicSeq from that object to decide whether to skip the revert. I am switching it to PveRoomRouletteInfo, which matches what UpdateRoom works with. The logicSeq comparison only means something if the right type is parsed.

Incoming roulette messages need a route from the network to HandleGameMessageEvent. I am putting that in ServerMsgData. Register runs at the end of MyStart and hooks every SUB_CMD for game id "7". Unregister runs in teardown. I place Unregister outside the GetInstanceWithoutCreate check, so the network hooks are dropped even when the notifier is already gone. One thing still needs a look: whether MyStart can run twice on one table without a teardown in between. That would register the handlers twice.

Leaving changes in three ways. HandleLeaveRequest switches function with ChangeFunction and no longer sends ClientSender.CS_ROOM_BACKLOBBY. The CS_CMD_ROOM_BACKLOBBY built right after it (cmd 32) is probably the one real request, and I should confirm it is actually sent. In the back-lobby response, coins go through SetAllCoin, and the state check and switch use CoreEntry. A numeric reason used to be looked up as LocalServerString. Now GameManager.getTitleStr resolves it from the reason string, while non-numeric reasons are passed through unchanged. The int.TryParse still decides which branch runs, even though its parsed value is no longer used. History titles for games 12 and 13 now come from LocKey.

A test should open a table and check that a server subcmd for game 7 reaches HandleGameMessageEvent, and that nothing reaches it after the table is destroyed. It should reconnect with roulette room JSON and check that the logicSeq skip behaves. It should confirm that bet requests carry the same subcmds 1 through 6 and 14 and 15 as before. It should check the background music, the effects, and a ball call for ball 0. Finally, it should leave the table with a numeric reason, a text reason, and "0", and check the reason shown in the lobby for each.